The codebase uses a checkbox type named ToggleCheckBox across many panels, views and presenters: trigger panels, serial decoding, SPI settings, the RGB LED popup, preferences and the signal-generator menus. These usages should move to the VisualCheckBox control consistently, so every checkbox in the UI is the same type and behaves the same.

In LogicTriggerPanel the chkMrkDigChannels field is a ToggleCheckBox. The public EnableCheckBox property returns that type, and ChkMarkDigitalChannelsCheckChanged casts its sender to it. Other parts of the code do the same with fields, dictionaries, constructor parameters and casts. If I change the type in only one place, compile errors or invalid-cast failures follow, so this has to be a consistent rename across every file. Here that means the field, the property's return type and the cast in the handler.

EnableCheckBox is public, so its callers probably read it as a ToggleCheckBox and need a look. The same goes for the designer code that constructs chkMrkDigChannels, because a mismatched construction no longer compiles against the field's new type. The handler only uses the sender through the cast, and presumably it depends on Checked, which VisualCheckBox appears to provide, going by its use elsewhere. A test should check that toggling the enable checkbox still updates the active device's TriggerConfig without an invalid-cast failure.